Serializing or deserializing a dictionary-like object fails or behaves wrongly when the declared type differs from the object's actual runtime type, for example an interface or base class. Reading Count and calling Clear should work against the real object so such members round-trip correctly.

Right now the dictionary handling looks up Count and calls Clear through `type`, the type the caller passes in, rather than the type of `obj` itself. When `type` is an interface such as a generic dictionary interface, or a base type, `type.GetProperty("Count")` can come back null, or `InvokeMember("Clear", ...)` with only Public and Instance flags may not find a member declared on that type. That gives a null reference or a missing-member exception even though the concrete object plainly has both members.

Using `obj.GetType()` resolves against the concrete runtime class, which has the public Count property and Clear method. I leave the key/value property lookups on `kvpType` alone because they come from the enumerated pairs. A test should serialize and deserialize a field declared as an interface but holding a concrete dictionary, and check that the count reported to progress tracking matches and that old entries are cleared before the new ones are added.